The MarkEmailsAsRead request contract still puts its wrapper and body elements in an outdated namespace URI rather than the ZenreTix Services88 namespace the service is meant to use. Other contracts are inconsistent too. Requests should serialize into the same ZenreTix namespace everywhere, so the service binds Ids and Read instead of dropping them.

Right now MarkEmailsAsReadRequest declares its MessageContract wrapper namespace, and the MessageBodyMember namespace on Ids (Order 0) and Read (Order 1), as an older URI. For a wrapped message contract, the receiving side matches elements by both name and namespace. If the namespace is wrong, the elements probably don't bind. The quiet failure is the nasty part: Read is a bool that defaults to false, so an unbound Read would mark messages unread instead of failing loudly. I'll change the wrapper namespace and both member namespaces together to the ZenreTix URI and leave WrapperName, IsWrapped and the Order values alone. Changing only the wrapper would leave the body elements in a different namespace, which still wouldn't bind.

The same mismatch runs through the other e-mail service contracts (Send, Save and SaveToMailServer with their responses, GetEMailResponse, GetNewMail and CreateForwardEmail). GetAddressResponse in the contact service uses a second, different old URI. All of these need the same edit so no contract is left mixed. Anything else that declares this namespace, such as service contracts or config, still needs a look. A test should serialize MarkEmailsAsReadRequest with Read set to true and check that the wrapper element and both child elements carry the ZenreTix namespace. It should also check that a round trip keeps Ids and Read.